Joining the battle in a burning stronghold does not play out as a fight. The two lines appear, but the player's fall to the garrison's second man and the revive dialog arrive straight away, with no duels shown. The battle should actually run its duels. The player and the scout meet and fight, the scout falls, and the player's kill streak and the enemy count update. Then the stronghold's keeper enters as its boss and fells the player, and the revive dialog opens by itself. The battle only means something if it can be watched as it happens.

Today, pressing the burning stronghold on the war map opens the battle view with both lines listed: 蜀军斥候 and 蜀军校尉 in the enemy list, the scout under defenceRoot, the player under attackRoot, and the tip "你前面还有0个人". The current test closes that view at once with its back button. It then finds the revive dialog already waiting, naming 蜀军校尉 as the killer. So the fight's result is probably handed over when the player joins, and the view never stages the duels. The view can be closed right away and the player is still dead, which says the duel loop is not driving anything.

What I want is for the battle view to play the queue. The fronts of each line walk into each other and fight. The loser's node goes away, and the winner's labelKillNum shows the streak, here "连杀1". The enemy count label drops to "敌方  0  人". When the enemy list empties, the stronghold's keeper has to appear as the boss. Its node is a clone under defenceRoot, so "我方100001(Clone)" with the name 蜀军校尉 is where I expect it. It fells the player, and the revive dialog then opens by itself instead of waiting on a close. That work lives in the battle view and its fight data, probably in other files. I would rather stage these rounds in the client from the result it already receives than add fresh messages per duel. But I still need to check what the server side actually sends for each round.

Timing is the awkward part for the test. The duels take real frames, so the test waits with Host.RunUntil. It allows 10 seconds for the scout's node to vanish and 15 for the revive dialog, and dumps GameFixture.Screen() on failure. The resurrection dialog's back button must also close the battle view. Otherwise the player is left staring at an empty battlefield after declining. The button should wait out the countdown, so that clicking it during the test ends both the dialog and the War view.

Gold is a shared resource across the class. The old test paid 10 gold to revive when it could, and asserted the balance afterwards. That couples it to the affairs test, which gives gold away, so the order of tests changes the outcome. I will no longer revive for gold. If gold is under 10, I still press the revive button and expect the client's own "元宝不足！" tip. In every case I leave through the back button, so the balance stays untouched.

The test should pin down the opening state: the first fighter's name, "我方  1  人", the zero-ahead tip, and both fronts' names. It should also pin the scout's removal with the streak and enemy count, and the keeper's arrival under its clone name. Last come the self-opening revive dialog with its kill tip, and that its back button clears both the dialog and the battle before the country view closes.